The test project that posts ASP.NET forms depends on System.Web only to URL-encode form values. That dependency ties the tests to the full framework's web assembly. The tests should encode the postback body using only core base-library APIs so they build and run without that reference.

Right now the form-post helper copies __VIEWSTATE and __EVENTVALIDATION out of the page HTML into the fields dictionary. It then joins every key and value into an application/x-www-form-urlencoded body, running each value through HttpUtility.UrlEncode. That single call is the only reason the file imports System.Web. I can replace it with Uri.EscapeDataString from System, which is always available, and switch the using directive to match.

The encodings are not identical. HttpUtility.UrlEncode turns spaces into '+', while EscapeDataString gives %20. Both decode correctly on the server, and EscapeDataString percent-encodes '+', '/' and '=', which the base64 view state is full of. One thing still needs a look: EscapeDataString probably throws on very long strings in older frameworks, so a large __VIEWSTATE could fail. A test should post a real form and check that the server accepts the view state and sees the submitted field values.